The category sync assumes that ERP identifiers for a category's parent and image are GUIDs. The ERP now sends them as plain string identifiers. Updating a segment should handle string parent and image IDs, so that parent links and images keep syncing correctly and a missing value is treated as "not provided".

In SegmentUpdateProcessor, the update path treats dto.ParentCategoryID as a nullable Guid. It checks HasValue, then matches the extender row with `ExternalERPID == dto.ParentCategoryID.Value.ToString()`. The image step returns early when ImageID equals Guid.Empty. The DTO's ParentCategoryID and ImageID are becoming strings, so neither check compiles any more. ExternalERPID is already a string, so the parent lookup can compare the value directly and does not need a ToString round-trip that forces a GUID format. For "no value" I use string.IsNullOrEmpty. Both null and empty mean absent, which matches the old null and Guid.Empty meanings. Whitespace-only values would still go through, and I leave that as is.

SegmentInsertProcessor has to follow the same way. Its segmentMap becomes keyed by string, and its image and parent filters use the same emptiness check. A test should pin down three cases. A non-GUID parent ID resolves to the right NOPCCategoryID. An empty parent ID leaves ParentCategoryId unchanged. An empty ImageID skips the image step.